The boss car builder always gives the car a top speed of 100. A test that wants a faster car, such as one that must run past the end of its path, has to overwrite SPEED on the returned car afterwards. The builder should accept the top speed itself.

BossCar sets the whole graph up in one place. It fixes START_SPEED at 10, SPEED at 100 and SPEED_UP_TIME at 1 second, and the ramp runs from the start speed to SPEED. A caller that needs a different top speed has to reach into the returned car and overwrite SPEED after the builder has finished. That is awkward. It probably also risks the value landing later than the rest of the setup expects. The cleaner way is to hand the speed to the builder, so it is set alongside the other fields.

I'll add an optional speed parameter that defaults to 100f and assign it to graph.SPEED. Existing callers that pass only the position and length keep the same car. The start speed and ramp time stay as they are, and the doc comment should say the car speeds up to the given speed. The tests' Car helper should forward a speed. The past-the-end test should then pass 2000 to it instead of setting car.SPEED afterwards, and still see part 0 switch on and the stage end uncompleted.